Parsing APP data loses or repeats records in two situations. One is a record whose end tag carries a value, such as 10FF=2S0. The other is a chunk cut partway through a tag. Every record should come out exactly once and in order, so streamed output channels are not duplicated or dropped.

When the parser in the entity code meets a tag followed by '=', it skips five characters and moves to the next '&'. It does not reset the `end` flag there. A stale value probably carries into the next record, so a record after a valued terminator like 10FF=2S0 is mishandled. When the data runs out mid-record, the incomplete-data branch appends the whole of `dataToProcess` to `notConsumedString`. Records already emitted from that chunk are then parsed again once the next chunk arrives. Setting `end = false` in the '=' branch clears the flag at the point where the tag is consumed. Keeping only `dataToProcess.Substring(i)` when `i >= 0` retains just the unfinished tail. The whole string is still the fallback when there is no valid start index.

The test should check that three records with a valued terminator in the middle yield "1 A", "2 B", "3 C" in that order. It should check that a chunk ending in a dangling "&10" yields exactly one output. The next chunk, "01=5&1002=E&10FF", should then join the saved tail and give number 5. That depends on the leftover state persisting between `ParseAPP` calls, which still needs a look.